The IDE's run commands are cluttered with throwaway locals: a freshly fetched assembly, an unused process handle, and a copy of the register tracker. The same pattern shows up across the debugger and console code. I want these handlers read more directly, without changing what running code via Python or via the IDE debugger does.

RunCodeViaPython asks Assembly.GetExecutingAssembly() for its location in three steps, then combines the directory with "HmmmConsole.exe". It also stores Process.Start's result in `app`, which nothing reads. RunCodeViaIDE copies `_registerTracker` into a local `tracker` only to call UpdateRegisterNumber and read InstructionList, while keeping IsChanged around that call. None of these locals add meaning. I'll take the directory from `_myAssembly.Location` in one expression, which probably points to the same assembly a fresh call would return; that's worth checking before relying on it. I'll call Process.Start without keeping its result and use `_registerTracker` directly.

The order has to stay the same: save IsChanged, update register numbers, restore IsChanged, then build the Debugger from InstructionList and set the editor read-only. The File.Exists check and the text written to the file stay as they are. The same tidy-up fits the DebugService Write overloads, the MethodManager loops and the short arithmetic casts, since short operands already promote to int. A test should confirm both run paths behave as before, including IsChanged being restored.